When I save a workspace and open it again, the media panels on the main plotter often come back in the wrong order, or are not restored in the saved order at all. This happens especially after media have been removed or added in a different order during the session. Reopening a workspace should show the panels in exactly the order they had when it was saved.

The workspace writer records the plotter order in the "mediaorder" element by writing each ViewPanel's `m.MediaID`. When the workspace is read, `MediaOrder` matches those ids against `MediaCtrl.MediaCollection`. The ids there are not the old ones, though. The reader numbers the media again from 1, in the order they appear in the file. So the saved ids only line up if the session's ids happen to run from 1 with no gaps, in the same order as the file. After removals, or after mixing images, videos and cameras, they usually don't.

I could try to keep ids stable across save and load, but that touches id assignment everywhere. The cheaper fix is to have the writer record the number each media will get on load. I build a list in the same order as the earlier sections of the file: images first, then the Media Foundation and DirectShow videos from `MediaCollection`, then cameras. Each panel's media is written as `IndexOf + 1`. I still need to check that the video filter and the section order exactly match what is written above. If they don't, the numbers drift. A media missing from the list would be written as 0. I'll update the comment in `MediaOrder` to say the match depends on every earlier media loading.

A test should save after removing and reordering media so the ids have gaps, then reload and check the plotter order.